Several client test classes each build the same scaffolding by hand. They each make the in-game player body with its camera, character controller and collider. They each create UI children under a parent, collect logged errors and exceptions, and set private scene fields through reflection. The cleanup of static game state, meaning flight permission, server-provided settings and the cursor lock, lives in one test class's own Dispose and does not run for the others. So a test can leak that state into the next test. I want this shared setup and reset to live in the common temp-directory test base. Every test should start from the same clean state, and subclasses should still be able to add their own cleanup.

Today the base test class resets a handful of statics in its constructor: the queued workshop, host and password options on GameManager, and then SavedVariables. It does not touch PlayerController.AllowsFlight, ServerProvidedSettings.Instance, the first-person ManagementObject.OnLoad hook or the cursor lock. PlayerTests resets three of those, flight, settings and the cursor, in its own Dispose. That Dispose hides the base one with `new` and re-declares IDisposable. ConnectionTests does the same hiding trick to unhook its log handler and scene handler. Whether the hidden method or the base one runs depends on how xUnit reaches Dispose through the interface. That is fragile, and only PlayerTests gets the game-state reset at all.

I want the reset in one place, and it belongs at the start of each test, next to the existing static resets in the base constructor. Resetting on entry rather than on exit means a test that throws halfway through its own setup still cannot poison the next one. It also covers ManagementObject.OnLoad, which the in-game scene sets and nothing currently clears. That hook is fully qualified because its namespace is not otherwise imported here. CursorWrapper comes from UnityEngine.StandIn, so that using is needed. OpenCharacterController needs StandardAssets.Characters.Physics for the player helper.

For disposal I make the base Dispose virtual. ConnectionTests can then override it and still call into the base, instead of shadowing it. PlayerTests no longer needs a Dispose at all once its reset moves into the base constructor, so it drops both the method and the redundant IDisposable. ConnectionTests' override has to keep unhooking sceneLoaded and keep telling the server the client leaves. I still need to check that it ends by calling base.Dispose, so the temp directory is deleted and the working directory restored.

The duplicated builders become protected static helpers. MakePlayer builds a "Player" object with PlayerBody, a "Camera" child transform, OpenCharacterController and CapsuleCollider. It adds nothing more, because the connection and combat-style tests want exactly that. PlayerTests layers the MainCamera tag, a Camera and SmoothMouseLook onto the returned camera object itself. Child creates a RectTransform object parented without keeping world position, which is what both the connection screen builder and the in-game menu builder do. LoggedErrors subscribes to Application.logMessageReceived and collects Error and Exception messages. I deliberately do not unsubscribe; the doc comment says the next Engine.Reset drops the handler. I should confirm that Reset really clears that event, or handlers will pile up across tests. Set wraps the non-public instance field reflection, and Wire now uses it too. A small Press helper steps a key through InputManager for one frame, for the tests that need a keypress.

Set looks the field up on the runtime type with GetType(), not a named declaring type. So it fails, with GetField returning null, if the field is declared on a base class. The existing call sites on InGameMenu, SettingsGameplayKeyMapping and the wired pages are declared on the concrete type, so this holds for now. The settings-page test that set uiPrototypeKey through typeof(SettingsGameplayKeyMapping) switches to Set. That relies on the page object being exactly that type.

The existing suites are the check here. PlayerTests, ConnectionTests and the world-side tests should pass unchanged in behaviour. A test that enables flight or changes server settings should leave the next test, in any class, seeing flight off and default settings. ConnectionTests should still see its logged errors through the shared collector.